The quest replay test starts the replay by sending "OnClick" straight to the inbox battle card's replay button. That skips the real tap path, so it never checks that a player can actually tap the button. The test should press the replay button the way a player does, so a card that can't be reached by a real tap fails the test.

Right now the test opens the inbox and switches to the offense tab with Player.TapUi. It waits for a GUIInboxBattleCard under battleCardGrid, then calls card.replayButton.SendMessage("OnClick"). That message reaches the handler even when nothing would take a real tap: the button could be on the wrong layer, covered by something, or outside the UI camera. So the test can pass while a player can't press the button. Other tests are moving from direct handler calls to Player.TapUi and Player.Tap for the same reason.

A real tap only works if the card sits on the UI layer. The card fixture built with Wire(battle, 1) needs NGUITools.SetLayer(battle.gameObject, UILayer), or the tap probably misses it. After that, the test's existing wait should fail if the tap goes nowhere: it waits up to 30 seconds for a BattleReplayer that is playing. That wait is what shows the tap actually started the replay.